The MIOB database management code calls into the runtime through single-letter names like _M.dr().ca(...) and _M.ca(). Nobody can tell what opening the database or fetching its store does from those calls. The runtime entry points should have descriptive names so the code can be read and maintained.

Right now ManagMIOBDatabaseImpl aliases MInfraIS2Mgmt.Runtime.f as _M. The constructor passes DatabaseRootPath to _M.dr().ca(...), which appears to get a runtime instance and open the database at that path. A property getter returns _M.ca() inside a try/catch, which seems to hand back the underlying store. The names are unclear, and two different methods share the name ca, so reading either call tells you nothing. I'm renaming the runtime class to MiobRuntime, dr to Instance, the instance ca to Open, and the static ca to Store. The alias becomes an explicit MiobRuntime alias instead of _M. I'm leaving the C alias for Runtime.c alone for now, because it's a separate piece of work.

This is a pure rename, so behaviour has to stay identical. The getter keeps its existing exception handling. The runtime class itself has to be renamed in its own file. Every other caller of f, dr or ca across the project probably needs the same update, and I'll grep for them. A test should confirm that constructing with a root path still opens the database and that the store property returns the same object it did before the rename.